The test drivers for the game scenes are scattered. The trap tests keep a static helper class for tapping, flying into elements, waiting on conditions and comparing positions, which other test files import. The first action tests keep their own private copies of tapping and waiting, with a different frame constant and a different default wait. Every wait also has to be wrapped in an assertion by hand, or a timeout passes silently. I want one shared set of these drivers available to every scene test, with waits that fail the test by themselves when the condition never holds.

Right now the trap tests file defines a static class, Drive, with a frame constant F of one sixtieth of a second and the helpers Screen, Tap, FlyInto, Drag, Near and Until. The hint and portal tests pull it in through a static using. Until steps frames while the condition is false and returns whether it finally holds, so every caller writes Assert.True(Until(...)). The first action tests do not use Drive at all. They define a Frame constant, a Tap that goes through the camera on the game's CameraController, and an Until whose seconds default to 10.

Having two versions means two behaviours. The action tests' Tap reads the camera from m_Game, while Drive uses Camera.main. I still need to check that these are always the same camera in those scenes. Until also has a default in only one of its two versions. The bool return is easy to misuse, because a bare Until call that times out just moves on, and the failure that follows is usually far from the real cause.

All of these tests already derive from World, so I will put the helpers there as protected members. Keeping Drive and adding static usings everywhere would also work, but the shared base is where setup code already lives, and it makes the private copies unnecessary. Until will assert on its own. It will keep an optional seconds parameter so that the action tests' calls without a time still compile, and I will keep 10 as that default. The frame constant will be called Frame so that the action tests' existing uses keep working. Near will compare two Vector2 values, so callers cast transform positions to Vector2. That makes the dropped z explicit and matches how other asserts in these tests already cast.

One catch is that an inherited Screen method hides UnityEngine.Screen inside subclasses. FlyAway in the action tests reads Screen.height, so it has to use the fully qualified name. Other files that use Screen.height or Screen.width will probably need the same fix. Every call site that wraps Until in Assert.True can then drop the wrapper. No new test is needed for this. The existing hint, trap, portal and action tests should pass unchanged in behaviour, and a deliberately unreachable condition should now fail at the Until call itself.